After the tutorial ends and the controller restarts, or after the intro's death sends the sub back into the cave, the sub can get stuck unable to fire or dodge. After re-entering, it also moves about twice as fast. Firing, dodging and movement speed should behave exactly as before either event.

RestartController calls StopAllCoroutines. That also kills any torpedo or secondary fire cooldown, and any dodge, hit or water ring animation, that is in progress. Those coroutines never set canFireTorpedo, canFireSecondary or playingSpecialAnimation back, so a shot fired just before a restart blocks the next one, and an interrupted dodge blocks further dodges. ReEnterCave is worse: it starts GameEntrance without stopping anything, so the old UpdateController keeps running beside the new one and movement is applied twice. I will stop everything in ReEnterCave as well, and in both places reset the three flags to their idle values. I prefer this to re-waiting the cooldowns, because the restart should leave the sub ready to act, not start new timers. The GameManager reset therefore drops its SendMessage calls to CheckTorpedoFire and CheckSecondaryFire. It still calls StopAllCoroutines directly, so I need to check how its fire flags come back.

In the double-tap check, the branch that records lastTapTime uses break. I believe it should only skip MoveUp for that input, so I will change it to continue. Whether break leaves a larger loop than intended still needs confirming.

The test should fire, restart and confirm that a second torpedo counts. It should dodge, restart mid-dodge and confirm that dodging works again. It should re-enter the cave and check that the sub covers roughly the normal distance while holding up.